Searching favorites crashes with an exception when the server's reply cannot be turned into a resource page, for example when it refuses the session. Callers should instead get back a failed result that carries the server's or parser's message, such as "请先登录".

After an OK status, the favorites search passes the body to TransformHelper.TranslateResourceList. It then reads result.Data straight away. It copies TotalPage into TotalCount, works out the real page count from pagesize, and marks every resource with IsCollect. The transforms catch parse errors and leave Data null. So whenever the reply is malformed, or is a refusal with no usable data, this code throws a NullReferenceException and the translator's message is lost. The fix is to wrap the count fix-up and the IsCollect loop in a null check on result.Data, and then return result as before.

A null check on its own is not enough. Today a transform can leave Code at the server's 1 even when Data is null, so a caller would still see a "successful" empty result. The transforms' catch blocks also need to set Code to 0. Tests should cover a few cases. A refused session should give IsOK false with the message "请先登录". A reply of {"code":1,"data":{}} should give a null Data and a failed result. A chat reply that only partly parses should also be reported as failed.